In the ward-entry order sheet, Alt+key shortcuts such as Alt+S (save the day's orders) do nothing. The prescription form inside the entry screen handles those keys itself, so they never reach the entry screen's own hotkey handling. Users expect the same keyboard shortcuts to work while typing orders.

Inside the class in ComPublic that hosts the prescription sheet, keystrokes are handled by the form, and Alt+key combinations never go to the entry screen held in Main. The save routine already exists on the other side, since there is a SaveRtn(1) call through IPublicMainBy, but there is no keyboard path to the screen's HotKey, where the shortcuts live. I will override ProcessCmdKey. When the only modifier is Alt, and Main exists and has a HotKey method, I pass the key code to Main.HotKey with shift value 4, which that routine reads as Alt, and return True to mark the key handled. Every other key falls through to MyBase.ProcessCmdKey.

Main is used late-bound, and not every host has a HotKey method; frmByEntry does. So I check with reflection first rather than calling and catching a missing member. Combined modifiers such as Ctrl+Alt or Alt+Shift are left alone because the test compares for an exact match with Keys.Alt. A test should call ProcessCmdKey with Alt|S after typing an order. It should confirm the call returns True, that one jr row is saved for today, and that the chart field is cleared.